The network callback dispatch in GameGetDataManager switches on bare integers like 268435476, 268435522, 7 and 18. Nothing in the code says which server message each number means. The Chinese comments above each case are the only guide, and some of them don't obviously match. This makes the handlers hard to review and easy to break when the protocol numbering changes. I want every case label written as the named protocol identifier that the numbers already stand for. Dispatch behaviour must not change: the same messages should reach the same handlers.

Right now each handler method in GameGetDataManager takes a message id `r` and switches over raw integer literals. Most are large values in the 268435xxx range. A few are small: 18 for the friend-request callback, 7 for level download, and 8 for the "worth a try" update check. Most case bodies cast `obj` to whatever that response carries and fire a stored callback, such as m_CallBackTag_GETSERVERTIME_CallBack or m_CallBackTag_COLLECTLEVEL_CallBack. The literals are the only link between a server message and its handler, so reading the switch means cross-referencing numbers by hand.

Named identifiers already exist for these messages. The first two switch blocks deal with the core messages: role data, chat, friends, levels, ranks, server time and level words. Those map onto NetworkProtocol members such as ACK_FIND_OTHER_PLAYER_DATA, DOWNLOAD_LEVEL_RESP, GET_TIME_RESP and DOWNLOAD_RANK_VELOCITY_RESP. The later switch covers collection, liveness, shop, settlement, Babel, tasks, redeem codes and notices. Its ids correspond to ProtocolType members like COLLECTLEVEL, WORLDLEVELSETTLEMENT, BUYFROMSHOP and GETNOTICELIST. The small ids map to NetworkProtocol entries, two with an HTTP suffix: DOWNLOAD_LEVEL_HTTP for 7, CHECKOUT_SELFLEVEL_HTTP for 8, and ACK_EMAIL_RECEIVE for 18. I'll write each label as `(int)Enum.Member`. C# accepts a cast enum constant as a case label, and the switch still compiles to the same integer comparisons. The alternative would be to switch on the enum type itself. That would mean changing the signature of every handler and of whatever registers them, which is a larger change than I need. Casting keeps the int-based callback contract untouched.

The main risk is getting a mapping wrong. A mis-mapped member is silent: the code compiles and that handler simply never fires. So before I rely on any name, I need to confirm that its numeric value equals the literal it replaces. A few names look surprising next to their comments. Case 18, commented as a friend request, becomes ACK_EMAIL_RECEIVE. The "绑定账号" case becomes USEINVITECODE, and "使用体力后" becomes GETROLEACCOUNT. I'll keep the existing comments and let the enum value decide, rather than renaming anything to fit the comment. One useful side effect is that the compiler rejects duplicate case values within a switch. If two members I pick share a value in the same block, I'll find out at build time.

Other files use the same literals. FuiEmailLevelInfoManager compares p_type against 0x10000019, which should become NetworkProtocol.DOWNLOAD_LEVEL_RESP. TeachManager checks 268435561, which maps to ProtocolType.TEACHINGSTATUS. FuiLevelModeManager has cases 268435493 and 268435478, which map to DELETE_FRIEND_VALIDATION_RESP and ACK_FRIEND_VALIDATION. I'll convert those in the same pass. FuiEmailLevelInfoManager sits outside the ZENDENOR namespace, so its reference needs qualifying. Some cases inside these hunks I don't need to touch, such as the CHECKOUTOTHERLEVEL one. I'll still grep the rest of the project for remaining 268435xxx literals so no handler is left half-converted.

Some indentation in the switch is inconsistent, with tabs and spaces mixed around WORLDCHAT_RESP, WRITEFEEDBACK, GETNOTICELIST and FACEBOOKSHARE. I'll leave the formatting and the case bodies alone so the change stays about labels only and is easy to check.

For testing, the thing to pin down is that each enum member used here has the exact integer value of the literal it replaced. A small assertion table would do that, with entries like DOWNLOAD_LEVEL_RESP equal to 268435481, DOWNLOAD_LEVEL_HTTP equal to 7, and GETNOTICELIST equal to 268435584. Someone renumbering the protocol later would then hit a failure instead of a dead handler. Beyond that, I'd exercise a handful of flows end to end: level download, save, collect, settlement and the login award. That confirms the callbacks still fire.